The JNI callback for ReadCallMediaQuality on SipServiceStub still declares its result as SipCallMediaState. ReadCallMediaQuality now returns a media-quality type instead, so the binding no longer matches and will not compile. The callback should carry the real media-quality object back to Java.

The native callback n_ReadCallMediaQuality_IZ gets the managed SipServiceStub from the JNI handle and calls ReadCallMediaQuality(p0, p1). It stores the result in a local typed as SipCallMediaState and returns it through JNIEnv.ToLocalJniHandle. The managed method's return type is moving to RalvotraPhoneMediaQuality, so that local's type is out of date. I only need to change the declared type of __ret. The rest of the callback does not care about the concrete type, because ToLocalJniHandle hands back a fresh local reference for any Java object, the same ownership rule the comment describes for the other object returns. I could cast back to SipCallMediaState instead, but that would be wrong and would fail whenever the objects differ.

Other pieces probably need to change with this. The abstract or virtual ReadCallMediaQuality declaration and its overrides need the new type, and the JNI signature string in the Register attribute should name the new Java class. Those still need a look. A test should call the method through the Java side and check that the object it gets back is a RalvotraPhoneMediaQuality. It should also check that a null return comes through as a null handle.